When LoadIxvavanComponentCharges runs into an error while querying or reading a line's component charges, its data reader is never closed. The open reader is left holding the shared report connection. Also, the previous line's component prices stay in m_CurrentComponentPrices. The reader should always be closed, and a failed load should leave no prices from an earlier line behind.

Right now LoadIxvavanComponentCharges declares its OleDbDataReader inside the try block. It closes the reader only on the success path, if it closes it at all. When ExecuteReader or a row read throws, the catch logs the error and can call Environment.Exit(7), and the reader is never closed. m_CurrentComponentPrices is cleared only after the query and the reading loop finish. Its comment says that a failed read keeps the previous line's rows. mooneypricing, by contrast, is cleared before reading. I want m_CurrentComponentPrices to behave the same way.

I'll declare the reader as null before the try and close it in a finally block, guarded against null. The same pattern is going into the sibling loaders, so this one should match. I'll add a m_CurrentComponentPrices.Clear() next to mooneypricing.Clear() before the query. The existing later clear becomes redundant but does no harm, and I'll drop the comment that describes the old behavior. A test should force the query to fail and check two things: that the reader ends up closed, and that no earlier-line prices remain.